When a time entry is created from a stopwatch item, the ticket and other details carry over into the editor, but a signature captured on the stopwatch page is lost. The user then has to sign again. The stopwatch's signature and signer's name should come into the editor already filled in, as if signed there.

Right now the editor prefills fields from the stopwatchItem. For the ticket it looks up the ticket's display name with ServiceHelper.LookupFieldValue and sets field 7f640aa1 through UpdateEditViewField with ActionTrigger.UserInput. After that it runs CheckHidingRules. Nothing touches the signature field, so any signature the user gave on the stopwatch page is dropped. The stopwatch item needs to carry Signature and SignedPerson, and I have to check that the stopwatch model and page populate both. That part is in other files.

I plan to fetch the signature field fcafd7d6 with GetEditViewField and call SetValue with the signature and the signer. I'm not using UpdateEditViewField here because it takes a value-plus-display-text pair meant for lookups. A signature field probably needs its own SetValue overload with the person, so I need to confirm that overload exists. I'll guard on an empty Signature so an unsigned stopwatch leaves the field blank. The value must be set before CheckHidingRules runs. A test should confirm that a signed stopwatch item fills in the signature and name, and that an unsigned one leaves the field empty.